The service classes in CalvaNix.Services are full of methods that put a call's result into a throwaway local and then return that local on the next line. Examples are CreateWM_TSSB_YTS_CK, Insert and Update in the WM_TSSB_YTS_CK service. This adds noise to code that is already long and repetitive, and it makes reviews and diffs harder to read. I want these methods to return the call result directly. Behaviour must stay exactly the same: the same return values, the same exceptions and the same calls to the provider.

Today, the factory method CreateWM_TSSB_YTS_CK builds a new WM_TSSB_YTS_CK, stores it in item, and returns item. None of its many parameters are used. The Insert and Update overrides call DataRepository.WM_TSSB_YTS_CKProvider.Insert or Update, keep the flag in result, and return it. The local variable does nothing. It is never read twice, never logged and never changed. The same pattern runs through the other service classes: GetPaged, Find, Save, Delete and base.Insert/Update wrappers all store into locals named rows, result, retDataProvider, dt and similar.

The fix is to turn each of these into a direct return. I considered doing more, for example wiring the unused factory parameters into the new entity. I am not doing that. It would change behaviour, and the task is to remove noise only. I keep the existing comments as they are, because they describe what the provider returns and those statements stay true.

There are a few edge cases to watch. Where the return sits inside a try block, such as the SYS_CONFIG Update methods, returning inside the try keeps the same catch behaviour. Calls with an out totalCount argument must still assign it before the method returns, and they do, because the call itself is unchanged. I also have to check that every removed local was used only in the return that follows it. No test needs new assertions. Insert and Update should still pass the provider's boolean through unchanged, and the factory should still return a new, non-null WM_TSSB_YTS_CK.